When printing claim forms on a machine whose regional settings use a comma as the decimal separator, monetary amounts come out wrong or blank. Amounts should read the same regardless of the machine's locale. The grid-drawing routine also leaks GDI pen handles each time it is called.

SumWithoutDot calls double.TryParse with no culture, so it uses the thread's current culture. Claim amounts are probably stored in invariant, dot-decimal form. Under a comma-decimal culture, "123.45" then either fails to parse, which returns an empty string, or parses with the dot read as a group separator, which inflates the value. I'll parse with the existing _engCulture and pass NumberStyles.Float | AllowThousands. That way a dot is always the decimal point and a comma group separator is accepted. Formatting through sumFormatInfo and stripping its CurrencyDecimalSeparator stay the same.

Separately, the grid routine creates pen and thickerPen and never releases them. I'll dispose both once the line loop finishes. Tests should pin down three things under a comma-decimal culture: "123.45" gives the same output as under en-US, "1,234.50" parses, and non-numeric input still yields "".